Several of the database record classes and query helpers store a result in a local variable only to return it on the very next line. The extra locals add noise without meaning. I want these methods tidied to return their values directly, with no change in behaviour.

Right now the SMS history Record's ToString builds the formatted text with string.Format into a local `s` and then returns `s`. The query helper awaits `_SQLite.QueryAsync<Record>(query, args)` inside a try block, stores the result in a `records` list, and returns that. Neither local is used for anything else, so they are only ceremony. The same pattern shows up in the call history and SMS other-party classes, and I'm cleaning those in the same pass so the code stays consistent.

Returning the expression directly leaves the semantics unchanged. The await still sits inside the try, so any exception from QueryAsync is still caught by the existing catch (System.Exception x) handler. It doesn't matter whether the result type is List<Record> or is inferred, because the method's declared return type stays the same. No test should see a difference. Existing checks of the ToString output and the query results should pass unchanged.